When a run with several instruments is saved and the first instrument has no readings at all (neither process nor contact data), the save quietly stops there. Any later instrument that does have readings is neither saved nor marked as executed, so real measurements are lost without any notice. An instrument with no data should simply be skipped, and every other instrument in the run should still have its results saved and be marked executed. Separately, a task that mixes instruments with different temperature units must not be saved; I want a test that guards that.

In the save form under DRADETO.UI.Documenting.Test, the save routine walks the run's instruments one at a time. For each one it builds the process result point lists and calls _RunningInfo.ConvertToContactResultPointLists() for the contact lists. When both lists come back empty, the loop hits a break. The comment above that check says so directly: later instruments are neither saved nor marked executed. So one instrument that was never read ends the whole save, even when the instruments after it hold valid data.

The cause is that the empty-data check is doing the wrong job. Its purpose is to avoid building a TResultData from nothing for that one instrument, but break makes it a stop for every instrument. Replacing it with continue keeps the guard for the empty instrument and lets the loop go on to the next. I also need to reword the comment so it says the instrument is skipped and later ones are still saved and marked executed.

I considered two other approaches. One is to save an empty TResultData for the unread instrument. That would probably leave a meaningless record and mark an instrument executed when it was never measured. The other is to stop with a message to the user. That still throws away the good readings unless the user works around it. Skipping matches what the check was clearly meant to do and is the smallest change.

There are a few edge cases to think through. If every instrument is empty, nothing is saved, which is what happens today when the first one is empty. If the empty instrument is in the middle or at the end, the ones before it behave as they do now. The skipped instrument itself is not marked executed. That seems right, but I still need to check that nothing after the loop assumes every instrument was processed. I also need to confirm that the per-instrument conversion truly returns empty lists for an instrument whose readings only exist under another instrument's result map.

The first test builds two surface thermometers in °C with the same tolerance and registers both with InstrumentManager. It makes a task with one 40-degree setpoint and a TRunningInfo, then fills only SecondRunningResultPointList for that point. It opens the save form, taps the bottom toolbar button, and asserts that ResultManager.GetInstrumentResultCount for the second instrument is 1. That pins down both the fix and the order case that used to break.

The second test covers a nearby rule. It creates one instrument in °C and one in °F, puts both into a new TTask, and opens TaskDetailForm in New mode. It accepts whatever message box appears and taps save. Then it asserts that the dialog result is not OK and that TaskManager.GetTaskCount() is 0. I expect the form already rejects mixed units, so this test probably just guards that behaviour rather than needing a code change. I still need to check that the rejection exists and that the OK button on the message box is named btnOK, as the test assumes.